When a project has more than one championship, right-clicking a championship's node in the project tree should offer an "Activate Championship" command, and choosing it should make that championship the project's active one. Today users cannot reliably switch the active championship from the tree this way. This matters because the active championship determines what the rest of the workbook works against, and switching it should take a simple right-click. A regression test should confirm that picking the command from the node's menu changes the active championship.

The tree has a node for each project item. Node tags are ProjectTreeNodeItem objects whose ObjectType tells what kind of item they are. The active championship is recorded on the parent node and read back through ProjectUtilities.GetActiveChildNode(parent, "ActiveChampionship"). When I add two championships with AddNewChampionshipProjectItem, the first one does not start out as the active child. That is the case I want to cover: activating a non-active championship from its own node. The per-node context menu has to be built and reachable when the user right-clicks that node. It also has to contain an "&Activate Championship" item that updates the parent's active marker. How the menu gets attached to the node still needs a look.

For the test, I would rather drive the real mouse path than call the activation code directly. A direct call would not catch a missing or wrongly attached menu. I find the first championship's screen row by stepping through y positions until GetNodeAt returns that node. Then I invoke the protected Control.OnMouseDown and OnMouseUp through reflection with a right button, which simulates a right-click without real input.

After that I cast the node's ContextMenu to ContextMenuStrip, click the single item whose text is "&Activate Championship", and close the menu so nothing is left open. Using Single also pins down that the command appears exactly once. The assertions check two things: the node is not active before the click, and it is exactly the active child of its parent afterwards.